Effect data rows are tab-separated text, and their decimal columns are parsed with whatever culture the machine runs under. These columns are the delay time, position, rotation, scale and duration. On a machine set to a locale that uses a comma as the decimal separator, a value like "0.5" is misread or throws. The same table then loads differently depending on where the game runs. Effect rows should parse decimals the same way on every machine, using a period as the separator. Integers, booleans and strings should keep behaving exactly as they do now.

Two code paths in this class turn a tab-split data row into fields. One is the full parse that also reads m_EffectID. The other reads the row again starting from the path column. Both call float.Parse with no format provider on m_DelayTime and on columns 6 through 13: m_PosX, m_PosY, m_PosZ, the three rotations, m_Scale and m_Duration. The comment above the position block even says these go through the current culture. The integer columns use int.Parse, and the booleans compare the upper-cased text to "TRUE".

The cause is plain. Without a provider, float.Parse reads the thread's current culture. The data files are authored with a period as the decimal point. Under a culture like German or French, "1.5" is not read as one and a half. Depending on the group-separator rules it either throws FormatException or parses to a very different number. That makes effect placement and timing depend on the player's regional settings, and the bug is hard to spot on a developer machine with an English locale.

I'll pass CultureInfo.InvariantCulture to every float.Parse in both methods and add the System.Globalization using. The other option the code invites is to set the thread's CurrentCulture to invariant somewhere before loading. That changes formatting for everything else running on that thread and depends on load order, so fixing it at the call site is the local, predictable choice. Switching to TryParse with defaults would also change behaviour. Today a blank float column throws FormatException, and the comment documents that. I want to keep throwing rather than silently load zeros, so the only thing that changes is which culture is used.

The edge cases follow. Blank columns still throw, and the comment stays accurate apart from the culture wording, which I'll update to say invariant. Scientific notation and a leading minus sign parse under invariant rules just as they would under en-US. A comma written as the decimal separator in the data is treated as a thousands separator under invariant rules, so "1,5" would parse as 15. That was already the case on English machines, so authoring with a period remains the rule. int.Parse on m_EffectID and m_NextID is left as it is. Integer parsing is far less culture-sensitive for plain digit strings, and keeping this change narrow is better.

Nothing else in this file needs changing besides the two methods and the using directive. The data is probably also loaded by other table classes that parse floats the same way. Those are worth checking separately, but I'm not assuming anything about them here.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, feed a row with values like "0.25" and "-1.5" through both parsing paths, and assert that the fields hold exactly those values. It should also check that a blank float column still raises FormatException, and that the boolean and integer columns come out the same as under the default culture.